Several test-method setups each keep their own private copy of the same "does any channel row still use this SMU" check. Every reuse of an old sweep range, list sweep, bias or monitor spells out both the same-unit match and that check by hand. The copies have to stay in step with each other, and any change in how a reused item is picked must be made in every file. I want this selection logic written once and shared. The existing choice of which old item is reused should not change.

Right now each setup class calls ScriptParameter.Take with two lambdas. The first picks the old item whose SMU descriptor matches the row's unit through ScriptParameter.SameUnit. The second picks the item at the current position when no channel in the table uses its unit. That second lambda calls a private HasUnit(SmuDescriptor). In this file HasUnit walks the lower-case `channels` field, and in the others it walks `Channels`. Beyond that one difference, the lambdas repeat the same shape at every call site, and only the accessor for the item's descriptor changes, such as b.Bias.SmuDscr, m.SmuDscr, r.Sweep.SmuDscr or s.Sweep.SmuDscr.

I plan to add an overload of Take on ScriptParameter. It takes the row's unit, a Func that maps an item to its SmuDescriptor, the channel list, and the add action. It then builds the same two predicates and hands them to the existing Take. ScriptParameter will need System.Collections.Generic for List<ChannelUnitDefinition>. Each class passes its own list, `channels` here and `Channels` elsewhere. I pass the list itself, not a "has unit" delegate, because every caller asks exactly that question and a delegate would bring back the per-class boilerplate. Once no call site uses HasUnit, I can delete it from each class. The `?? Add(context, unit)` fallbacks and the null checks stay where they are.

The behaviour should stay the same. SameUnit still returns false when the row's unit is virtual. The "free" test still treats an item as unclaimed only when no channel's unit matches its descriptor. A test should check that an old item on the same SMU is reused, and that an item on an SMU no row keeps is reused by position. It should also check that an item whose SMU still belongs to another row is not taken, and that virtual units never match.